The test helper that sets up the "level" scene always picks the first fighter and a level as the hangar and level select would. That stops a test from reaching the level through the login window's buttons and then checking what the game itself chose. Such a test needs the scene and its resources registered without that selection being made in advance.

Today StartLevel registers the "level" scene, with the camera, map, HUD and the level's resources, and boots the prefab with GameTest.Key. It then fetches GameManager.Instance, selects Fighters[0] and sets SelectedLevel to new Level(index). The setup and the selection are bundled together. The login window test needs the scene registered so that clicking its button loads "level", but it must not have a fighter or level chosen beforehand. Otherwise the assertions on SelectedLevel.Name and Player.Fighter.shieldHitPoints would only echo what the helper set.

I will split the setup into a separate public method, LevelScene(index, xml). It does the registration and boot and returns nothing. StartLevel keeps its signature and return value: it calls LevelScene and then makes the selection. Existing callers therefore behave as before. I considered adding a flag to StartLevel that skips the selection, but it would blur what the method promises. The login test should call LevelScene(0) first, then assert that "level" loads, that the level is named "Mission 1", and that the player's fighter has shieldHitPoints of 1.